Levels built from a non-square image come out wrong: some pixels never turn into level pieces, others are read past the image edge, and the camera distance, which depends on the widest row, is off. Levels of any aspect ratio should load fully and frame correctly.

Both scans read the texture as GetPixel(z, x), so z is the pixel column and x is the row. The level-building comment says the same: column z becomes world x, and row x becomes world z. But the loops bound z by txt.height and x by txt.width, which is backwards. For square images this makes no difference, which is probably why it went unnoticed. For a wide image, columns beyond the height are never visited. For a tall image, z runs past the width, where Unity probably clamps or wraps instead of failing, so the level quietly gets duplicated or missing tiles. In the camera-width pass, tempWidth counts over the wrong span, so the width is wrong too.

One option is to swap the GetPixel arguments instead. That would transpose every level in world space, though, and change the layout people have already authored. So I keep the mapping and fix the bounds: z stops at txt.width and x at txt.height in both places. I still need to confirm that the first loop's body really indexes GetPixel(z, x), as its comment implies. A test should load a non-square image in both orientations, then check that every opaque pixel produces an object and that width equals the largest opaque count in a single row.